The virtual reader keeps sending progress messages after a request finishes. Its message loop only stops when the caller's token is canceled, which many callers never do, so messages pile up indefinitely. This also happens when the action id is unknown. Progress messages should stop as soon as each request ends, whether it succeeds or throws.

Right now UseFunction starts runMessageSending with the caller's token before it picks the action, and nothing ties that loop to the request. When the selected task returns, or the switch throws on an unknown action id, the loop keeps running until the caller cancels the token. Callers that pass default never cancel, so the loop runs forever. I want the loop bound to the request's own lifetime. I can create a linked CancellationTokenSource from the caller's token and cancel and dispose it on every exit path, including the throw from the switch. The existing Defer helper runs that cleanup as a using scope, so the same code covers both the return and the exception. Cancelling only the caller's token is not an option because this method does not own it.

The Task.Delay that holds back the response should also use the linked token, so it ends together with the request. The selected task keeps the caller's token, since cancelling it at method exit would make no difference anyway. The test should use a short MessengerSendingInterval and RequestDelay and a plain uid request with a default token. It should check that some messages were sent, then confirm the count stops growing after UseFunction returns.